The quantity summary CSV export writes item code, name, unit, measure text, source text and note text into the row without any escaping. If one of these contains a comma, a quote or a line break, the row splits into extra columns or lines, and spreadsheets misread the export. Free-text fields should be quoted correctly so every summary line stays one well-formed row.

Append builds each row of the summary by string interpolation. The numeric fields (Value, Gross, Deducted) are formatted with "0.###" under the invariant culture, so they cannot contain separators. Count is an integer, and the legacy column holds either the fixed marker "遗留" or nothing. The text fields, ItemCode, ItemName, Unit, MeasureText, SourceText and NoteText, go in raw. Names, measure descriptions and notes are user-facing text and can easily hold commas or quotes. One such value shifts every later column in that row.

I'll wrap those six text fields with the existing TakeoffCsv.Esc helper from the Takeoff namespace. It probably follows standard CSV quoting, but I should check that before relying on it. Reusing it keeps this export consistent with the other takeoff CSVs and avoids a second escaper that could drift from the first. I'll add the using directive for that namespace and leave the numeric and marker fields as they are. A test should feed a line whose name holds a comma, whose note holds a double quote, and whose measure text holds a newline. It should then check that the output still parses into the same column count as the header, with each value round-tripping intact. It should also check that plain values come out unchanged.